When a Guitar Pro song changes tempo partway through a bar, any time after that change lands in the wrong bar and beat. For example, a 4/4 bar at 120 BPM that drops to 60 on its third beat reports 3.5 s as still inside the first bar instead of half a beat into the second. Playback position, and anything keyed to bar and beat, drifts after such changes. Times should map to their real bar and beat.

A tempo change on the third beat creates a sync point with `rolledOutMeasureIndex` 0, `beat` 2 and `audioTimeSeconds` 1. `GetRolledOutMeasureIndexAtBeatTime` and `GetBeatsFromMeasureStart` both subtract `syncPoint.beat` from `beatTime` before dividing by `beatsPerMeasure`. The beat time from `Get4thNoteBeatPositionAtTime` probably already counts from the start of the sync point's measure, so it already includes the sync point's beat offset, and the offset gets taken off twice. At 3.5 s the beat time should be 4.5. The current code turns that into 2.5 beats into bar 0, when the right answer is 0.5 beats into bar 1. When a sync point sits on beat 0, as on a bar-start tempo change, the subtraction does nothing, which is probably why this has gone unnoticed.

I'll make both helpers divide `beatTime` directly and leave `Get4thNoteBeatPositionAtTime` as it is, because other callers may rely on its measure-relative result. Its callers still need a look. The test builds two 4/4 bars, the first with a 60 BPM change on its third beat. It checks that the sync point found at 3.5 s is (0, 2, 1 s), and that the bar index comes out as 1 and the beats from the bar start as 0.5.